The dialog code in the EnergyAnalysis.Dialogs namespace no longer builds cleanly: its two error handlers call `Application.PostInHouseDbgWarn`, and that name is now ambiguous or resolves to the wrong class. The unexpected-error warnings must still reach Revit's in-house debug warning channel, with the same message and attribution as before.

Both catch blocks build the same message, "Unexpected error :" plus the exception's source and stack trace, and pass it with "Jane Doe" and "2023/11/13" to a bare `Application`. That only works while one `Application` type is in scope. Once WPF's `System.Windows` is imported next to Revit's `ApplicationServices`, which the dialog work around it probably brings in, the bare name is ambiguous or picks WPF's `Application`. WPF's `Application` has no `PostInHouseDbgWarn`, so the build breaks.

I could drop a using or add a namespace alias. But the file probably needs both namespaces for other code, and an alias adds a name readers must look up. Writing out `Autodesk.Revit.ApplicationServices.Application` at the two call sites is the smallest fix and leaves nothing to guess. The message text, the attribution and the catch structure stay exactly as they are. Other dialog files in this namespace that call a bare `Application` may hit the same clash and still need a look. A test cannot easily throw inside these handlers. The useful check is that the project compiles, and that the energy tests, which capture console warnings, still see none for a sound model.